Choosing Replay after winning a world's fifth level for the first time starts the wrong level, because the game has already moved on to the next world. Replay should restart the level just won, and winning it again should show the star result. Damage taken after an enemy's bubble pops also looks too low.

I am adding a scenario to the existing rule test. It unlocks world 0's fifth level by setting datapipe.stages[0, 4] to 0 and taps stageicon[4]. It forces a win by setting totalEnermy to -1 after a short wait, then taps End.buttons[1], which is Replay. The test must check that nowstage is 0 and level is 5 at that point. A first win appears to have already moved progress to level 0 of the next world, so the dialog's Replay handler will need to step nowstage back and set level to 5 before it resets. Forcing a second win and checking that End.guistar is active confirms that the replayed level finishes normally.

In the bubble test, the target's expected HP after five hits drops from 60 to 48. The enemy code clears bubblenumber when the bubble breaks but does not reset bubblehp. That stale value probably keeps soaking up later hits. Resetting bubblehp to -1 when the bubble pops makes those hits count, so the assertion should match the new value.